The TCP networking client class goes by an unclear abbreviated name, NBaC. Anyone reading the logging form or the TCP tests has to guess what it does. The class should carry a name that says it is the TCP network client. Its callers in the form and the tests should use that name, and the behaviour of starting, sending and checking the connection should not change.

The form reaches the TCP client in three places. When the form starts up, it calls NBaC.Start with the form and NetworkLogging.ServerAddress, but only if that address is non-empty. When a contact is logged over TCP, it calls NBaC.Send(q.ToLine()) and does not add the contact locally. In the check that decides whether logging is allowed, it calls NBaC.ClientConnectionStatus() and shows the "TCP Server Connection Lost" message box when TCPNetworkLogging is on and the connection is down. The name NBaC tells a reader nothing. I am renaming the class to TCPNetworkClient rather than adding a wrapper or alias, because keeping two names for one static client would just spread the confusion.

This is a pure rename. I change the form's call sites and the tests that start the client and poll ClientConnectionStatus. The class definition itself also needs renaming, and I still need to search for any other references, so the build doesn't break. The existing tests already cover the behaviour: the echoed contact is added, and logging is refused once the connection drops. They should pass unchanged apart from the new name.